Several private helpers and locals in this shared Rhino analytical-geometry code have names that say something other than what they do, and that makes the level-snapping and support logic hard to review. The helper used for planar projection and scaling is named as if it appends geometry, but it transforms the element in place. The two offset pickers carry opaque "BotSupport" names that hint at a max/min. In the line-from-extrusion code, the endpoints are called top and bottom even though the extrusion vector can point either way. Rename these so the names match what the code does. Behaviour must stay exactly the same.

The method that takes an AnalyticalElement and a Transform applies xform to el.Area, el.AreaMesh and probably the element's other geometry. It adds nothing to the element and only moves the existing geometry in place. Its call sites show this too: a planar projection to a snapped level, a Z scale about el.ZMin, and the TruncatedAlignment transform that re-seats an element between new ends. Calling it AppendGeometry suggests the element gains geometry, which could lead a reader to expect duplicates after the projection step. TransformGeometry describes it correctly and sits well next to the existing TranslateGeometry.

The two helpers named BotSupportMax and BotSupportMin are harder to follow. BotSupportMax skips NaN arguments and returns whichever value has the smaller absolute value. It is neither a maximum nor tied to a bottom support. At its one call site it picks between SlabOffsetAt and BeamOffsetAt for a probe, and a NaN result is counted as a free end. So it selects the nearest available offset, and NearestOffset is the honest name. BotSupportMin treats values within 1e-9 of zero as "no shift". If one side has no shift it returns the other, and the part of the body I still need to re-read probably compares magnitudes when both are non-zero. It is used to choose one rigid vertical shift, either for a wall's ZMin/ZMax against bottom/top or for a beam's start and end Z. SmallestShift says that better than a "min" that silently ignores zeros.

In the extrusion-to-line code, the points were called top and bot. The second point is just the first plus ex.Extrusion, and nothing makes that vector point downward. For a member whose extrusion points up, "bot" would sit above "top". Renaming them start and end matches the LineCurve's direction and the start/end wording used elsewhere for beams. The degenerate check, distance at or below 1e-9 returning null, stays unchanged.

I considered changing the helpers' behaviour to match their old names, for example making BotSupportMax an actual max. That would change how probes pick offsets and how walls and beams shift, and the current logic is what the snapping relies on. Renaming is the right fix. I also considered merging TransformGeometry and TranslateGeometry. That is a separate refactor, and translation is called often enough with plain dx/dy/dz that keeping it is reasonable.

The helpers are private static, so the only callers are in this file. I need to update every call: the two planar and scale projections in the level-snapping pass, the TruncatedAlignment call, the NearestOffset call in the probe loop, and both SmallestShift calls for walls and beams. I should search the file for any leftover use of the old names, including doc comments. Reflection or string references are unlikely for private members, but a quick project-wide search costs little.

No behaviour changes, so existing tests should pass unchanged. If the helpers are not covered yet, this is a good moment to pin them down through the public snapping entry point. A probe with a NaN slab offset and a real beam offset should take the beam offset. With both present, the smaller-magnitude one should win. A wall with one end already on a level should shift by the other end's difference. An extrusion with a zero-length vector should produce no line.